The logo-setup code in the post-installation wizard uses the throwaway names `b` and `b2` for the bitmap loaded from resources and for the screen-compatible copy that ends up in `_picLogo`. A reader cannot tell which one is shown or why there are two. The local names should say what each bitmap is, so the code reads clearly and later edits do not mix them up. Behaviour must stay exactly the same.

Right now the code loads "aim_55x58.bmp" through `ResourceExtractor.LoadBitmap` into `b`. It then creates `b2` from `b`'s width and height plus a Graphics taken from the desktop window, because `FromHwnd` is given a zero handle. Next it draws `b` into `b2`, reads the pixel at (1,1) of `b2` as the background colour, calls `MakeTransparent` with that colour, and assigns `b2` to `_picLogo.Image`. The comments already explain why the copy exists. The names themselves say nothing, so it is easy to get the source and the displayed copy backwards.

I will rename `b` to `loadedLogo`, since it is the raw bitmap from resources, and `b2` to `logo`, since it is the bitmap that is made transparent and shown. I am keeping the Graphics variable `g` as it is. It is reused twice in a short span and is disposed right after each use, so a longer name adds little. Restructuring is out of scope, for example wrapping things in `using` blocks or disposing `loadedLogo`. That would be a behaviour change and deserves its own look.

Both names are locals, so no other code should need to change. I still need to check that neither `logo` nor `loadedLogo` clashes with another local or a field in the same method. Every use of the old names has to be replaced together so the source bitmap and its copy never swap. No new test is needed. The logo should still show with the same transparency, and the build should be clean.